The two town-button handlers for the deck and the quest board work, but their local names are misleading. In the deck handler the supply ability is held in `sol`. The multiplier that scales both gold and days is called `hpRate`, which reads like the cards' own `_hpRate`. Both handlers call their context object `a`. In the quest handler `cost` holds a number of supply items, not gold, yet it sits right beside `costGold`. I want names that say what each value is, with no change at all to prices, days, prompts or flow.

Each handler builds a small context object, fills in its fields and passes its methods as message-box callbacks. In `ui_btnDeck` the object is a `CommandContext`. The handler reads the hero's supply ability and derives a multiplier of 1 minus 0.065 per point. It sums a truncated per-card heal cost over non-skill cards below full HP, plus the player's own. It opens the deck directly when in a dungeon or short of gold. Otherwise it sets days to the truncated 10 × rate and, only if the gold cost is positive, shows the "队伍休整" prompt with `Rest` and `OpenDeck` as callbacks. `ui_btnQuest` does the same kind of thing with a `HireContext`. There, 10 plus 2 per supply point is the amount of supply the player must carry.

The logic is fine. The trouble is that the names hide it. `hpRate` is the worst case. It is multiplied against `1f - card._hpRate` in the same expression, so a reader naturally takes it for a health fraction. It is really a discount factor that scales both gold and days. `sol` says nothing about being the supply ability. `cost` in the quest handler is a count of items, and the gold figure is `costGold`, so the two "cost" names point at different units. The single-letter `a` makes the callback wiring harder to follow.

I'll rename within each method only: the context becomes `ctx`, `sol` becomes `supply`, `hpRate` becomes `costRate`, and the quest's `cost` becomes `supplyNeed`. `supply` is already the name used for the same value in `ui_btnQuest`, so the two handlers now read alike. I'm deliberately not pulling the shared "in dungeon or can't afford" check or the rate formula into helpers, even though the two methods look similar. That would be a behaviour-bearing refactor, and what's needed here is readability with zero risk. The fields on the context objects (`Owner`, `btn`, `costGold`, `costDay`, `supplyAdd`) keep their names, since the context classes presumably read them in `Rest`, `Buy`, `OpenDeck` and `ShowQuest`. The same kind of cleanup is happening elsewhere, where a hint handler's `closure` local becomes `state`, so this fits the general tidy-up.

The main edge case is name collisions. `ui_btnQuest` already has a local `supply`, which is why the required amount gets `supplyNeed` rather than reusing that name. In `ui_btnDeck` the new local `supply` sits inside one method. It is worth checking that the enclosing class has no field or property of that name that a reader might confuse it with. The user-facing strings must stay byte-for-byte the same, with only the interpolated expression names changing. The arithmetic must keep its exact form, especially the per-card `(int)` truncation inside the loop. Collapsing that would change totals.

Nothing outside these two methods needs to change, because every renamed symbol is a local. The context's methods are still bound by method group, so the message-box callbacks are unaffected.

A test should pin the numbers the comments already state. Supply 4 gives a rate of 0.74. A card at half HP with a base heal cost of 100 then costs 37, and the day cost is 7. In the quest flow, supply 3 requires 16. The test should also confirm both early-exit paths: in a dungeon, and short of gold. It should check that the deck opens without a prompt when nobody is hurt, and that the quest screen still opens when buying is skipped.